The game code still sends notifications using raw string literals, such as "countdown" and "showWatchAd". The mediator listens for and dispatches on its own separate copies of those strings. A typo on either side fails silently and the notification is simply ignored. Sender and receiver should refer to the same shared notification names.

In Game, the countdown step sets NowGameState to Countdown and sends "countdown". The state switch, on GameState.Over, pauses the game, hides the game UI and sends "showWatchAd". GameMediator registers both names as literals in ListNotificationInterests and matches on literals in its switch. Nothing ties the sender's spelling to the receiver's, so a mismatch would probably go unnoticed. Notifications already has constants such as PLAY_SOUND, so I'll route these two sends through Notifications.SHOW_COUNTDOWN and Notifications.SHOW_WATCH_AD rather than invent another scheme.

The mediator has to be switched to the same constants in its interest list and its cases at the same time. The constant values must equal the old strings, or stay consistent between sender and receiver. Other literals, like the sound names in CountDownShow and the layer name in MotoControl, belong to the same cleanup. A test should check that entering Countdown still opens the countdown dialog and that reaching Over still raises the watch-ad prompt.